The settings dialog's backup, export and restore of per-user data still work with folders named KeirinkanHS under the local root and KeirinkanDB under the user path. The rest of the add-in now uses SysavelHS and SysavelDB, and the Japanese comments in this file already describe the SysavelHS layout. So a backup looks in folders that no longer hold the user's data, and a restore writes into folders the add-in never reads. Backup and restore of a subject's Repository.sdf, names and templates, and of the user's own question and print files, must act on the current folders so data really round-trips.

Throughout this form, every path to local subject data is built by joining a root with the literal folder name KeirinkanHS. The per-subject backup loop uses it, and so do the later loops over KyokaID_List. The code that saves and restores Repository.sdf, names and templates uses it as well, joined onto ClsDB.GetSysavelRoot(). The DATA copy is built from UserPath plus KeirinkanDB. Yet the comments next to these lines already speak of ドキュメントフォルダー▼SysavelHS▼教科フォルダー. That mismatch between comment and code is the bug: the rest of the add-in has moved to Sysavel-named folders, and this form did not follow.

The visible effect is subtle. In the first backup loop, flg comes from Directory.Exists(srcFol) on the old path. That check fails for a user whose data lives only under SysavelHS, so the DB part is not backed up. Nothing throws. The export just leaves out data, and a restore puts files where they are never read. That is worse than a crash, because the user believes the backup worked.

The fix is to replace the folder name in every place this form builds these paths: KeirinkanHS becomes SysavelHS and KeirinkanDB becomes SysavelDB. That covers the backup loop, both later loops that compute flg1, the kyokaId save routine for the root folder, Repository.sdf, names and templates, and the matching restore routine for names and templates. One could pull the folder names into a shared constant or helper, since the same literal appears many times here and in the import form. I will keep this change to renaming the literals, so the edit stays easy to review next to the import form, which is being changed the same way. A shared constant would be worth a follow-up.

The surrounding logic is left alone on purpose. The DATA copy still comes from UserPath, not LocalPath, and it is still copied for each subject in the list. Destination folders are still created when missing. CopyDirectory still overwrites, and the restore still copies from the backup side back into the source path. I should search the whole project for any other Keirinkan literal, because any one left behind would split data across two roots again. Existing users may still have data under the old folder names. Moving that data is not part of this change, so I will note it rather than handle it silently.

The import side in the other form needs the same rename for its BACK copy path, the local Repository.sdf connection string, and the 問題 and プリント MyData targets under SysavelDB. Otherwise an export from here cannot be imported there.

A test should run a full round trip through the dialog. It should seed own questions and a print in the user's database and the Current database, with their docx files under SysavelDB/u01/Math. Then it clicks buttonMydataSave against a chosen folder and checks that DATA/u01/Math/…/200002.docx and DB/Math/u01/Repository.sdf appear there. Next it deletes the rows and files and clicks buttonMydataFukki. Finally it checks the completion message and that both databases again hold two questions, with the Current rows in the 200000–299999 range. That pins the new folder names on both the export and import paths.